Resequencing stops partway when a sequence's last_value + 1 goes beyond the 32-bit integer range, so the remaining sequences are never restarted. The no-argument mode is also fixed to one built-in host. The tool should handle large sequences, and users should be able to set the default host through the PGHELPER_IP environment variable.

At present ResequenceTables reads "SELECT last_value + 1" for each sequence and passes the result to Convert.ToInt32. PostgreSQL sequences are bigint. A value past Int32 range makes that call throw, and the loop stops with the other sequences untouched, as the existing comment says. Reading the value as Int64 matches the column type and is the simplest fix. I should also drop the stale comment. Any later place that uses lastid, such as building the RESTART statement, probably just formats it, so a long should work there, but I still need to check.

The parameterless constructor takes its host from _ipaddress, which is hardcoded. Reading PGHELPER_IP and falling back to the current address keeps the old default and lets the tool run against a local test server. One test should create a sequence starting at 3,000,000,000 and check that it restarts at last_value + 1. It should also check that a never-called sequence still gets last_value + 1, and that sequences listed after the big one are still processed. A second test should set PGHELPER_IP and confirm the no-argument constructor uses it.